Some variable names in the part-library integration code no longer say what they hold. In the export-attribute builder, the four attributes are numbered 1 to 4 instead of being named for product type, document designation, dimension type and organisation. In the viewpoint setup, the location list and the current location have vague names. Nearby modules have leftovers of the same kind, such as "test" values and temporary queryables. I want these renamed so a reader can follow the data without tracing every lookup. Output strings, order and pairing must stay exactly as they are.

The export-attribute builder looks in the children of the first data object, Objects[0].Objects. It finds three attributes by their Name attribute, matching Constants.ProductType, Constants.DocDesignation and Constants.DimensionType. It finds a fourth by its Code attribute, "@FullOrgName". These are held as exportAttr1 to exportAttr4. If all four exist, it appends twelve fields, each attribute written as name|name|value. If only the organisation one is missing, it appends the first three as nine fields. Otherwise nothing is appended. The comments already spell out this contract, but the numbered names force the reader to go back to the lookups to learn which attribute is which. That matters most in the two long concatenations, where a swap would be easy to miss.

The fix is a pure rename: productTypeAttr, docDesignationAttr, dimensionTypeAttr and organisationAttr. I am tempted to pull the repeated name|name|value pattern into a small helper, or to loop over a list of attributes. That would shorten the code, but it reaches beyond naming. It would also make it harder to confirm that the output is byte-for-byte the same, so I keep the two explicit concatenations. The conditions stay as they are: the four-way check comes first, then the three-way fallback. The later handling of configExportAttrStr is not touched.

The viewpoint setup builds a list of default locations from viewpointColl with GetDefaultLocation. It then walks that list alongside viewpoints. When the current string is empty or null, it takes the first location; otherwise it takes NextOrDefault of the current one. Viewpoints without a valued property source are skipped, but the walk still advances for them, so the two sequences stay in step. The names view and viewStr hide the fact that one is a list of locations and the other is the current location. I rename them to viewpointLocations and viewpointLocation. The string passed to PartLibViewPointWithoutPropsImpl is the same variable under its new name.

The walk has edge cases, and the rename must leave them exactly as they are. First() on an empty location list throws, just as before. NextOrDefault works from the current value, so the order of evaluation and the restart on null both stay untouched. The rename changes none of the calls, arguments or conditions, so the pairing of viewpoints to locations is the same as today.

The same cleanup runs through the neighbouring files. In the designations loop, iqueryableTemp and ownerGroup become pageElements and locations. The per-row values stop being called filteredElement, and test becomes designation. In the module code, testVal becomes toolValue, vp becomes materialProp, the enum lookup result gets a meaningful name, and the viewpoint list becomes viewpoints2D. One method loses a throwaway local and returns the cast value directly. Each of these is a local name only. I still need to check that no lambda captures a name that now clashes with an outer variable. This matters most where element or location were already in use nearby, because C# would allow the shadowing silently.

Tests should pin the exported string exactly in three cases: all four attributes present, organisation missing, and one of the first three missing, which gives an empty contribution before any config string. For the viewpoints, a test should use a mix of viewpoints with and without values. It should check that each kept PartLibViewPointWithoutPropsImpl gets the location at the same index, so that skipped entries do not shift the alignment.